The repository metadata project no longer compiles cleanly: several simple type names, including `EasyDispose` here, are now ambiguous or resolve to the wrong type. Every such reference needs to point at the intended type so the project builds, and runtime behaviour must stay exactly the same.

The user-role helper in this file returns an `EasyDispose` in four places. Two are no-op results. One is for when `AssignUserToRoles` returns null. The other is for when `repositoryRoleAssignment` is null, where the transaction is disposed without a commit. The other two wrap real cleanup. One disposes the total-control permission cache before the role assignments. The other calls `DeleteAssignments` after the commit. The bare name `EasyDispose` probably no longer binds to one type, since the sibling files hit the same problem with `SecurityException`, `ProjectContentState` and relative `Repository.Common` paths. I will spell out `ZalneZa.Common.EasyDispose` to match how those files are being fixed, rather than add a using alias that would only cover this file.

For the no-op cases I pass an empty lambda instead of calling the parameterless constructor. That keeps every call site on the same action-taking overload, which the qualified type probably expects anyway. Behaviour must not change. A test should check that both no-op results can be disposed without side effects. It should also check that the cache is still narrowed before `userAssignments` is disposed, and that the rows are deleted only on dispose after a commit.